The hotkey message tags in the shared WM_COPYDATA utilities are named as if they were about the Windows registry (REGISTRY_…, UNREGISTRY_…), when they actually ask the hotkey service to register or unregister a hotkey. The same misleading wording shows up in the window helpers that send these messages. Readers are easily misled about what the code touches. Rename these so the names say "register" and "unregister". The tag strings themselves must stay exactly as they are, so that the app and the service still understand each other.

Right now the utilities class declares four register tags, for the switcher, previous, next and space hotkeys, and four unregister counterparts. Their constant names use "REGISTRY" and "UNREGISTRY" even though the doc comment says they ask for a hotkey to be registered. The hotkey service switches on these constants to call register or unregister. The settings form fills its keys and unkeys dictionaries with them. The listener sends them through sendRegistryHotkeyMessage and sendUnregistryHotkeyMessage. The cause is only naming. I rename the constants to REGISTER_* and UNREGISTER_* and the two WindowUtilities senders to sendRegisterHotkeyMessage and sendUnregisterHotkeyMessage, then update every caller. That covers the service switch, the settings form, the listener, and the test that indexes keys and unkeys.

The string values stay untouched. They are the protocol between the two processes, and the service matches on them. That includes the odd "unreg_space_hokey" spelling the comment warns about, and "reg_pre_hotkey" next to "unreg_prev_hotkey". Fixing those values would be a wire change that both sides would have to agree on. It doesn't belong in a rename. The listener passes literal strings such as "reg_switcher_hotkey" at start-up instead of the constants. I leave those literals as they are so the values don't drift. The existing settings test should keep checking that saving puts F8 under the switcher register tag, F9 under the space tag, and the old S key under the switcher unregister tag. Other references to the old names across the project probably need a search so the build stays clean.